One test in the UI test class exercises two unrelated pieces at once: the InfiniteHVList windowed list and the SimplePool object pool. It asserts on incidental details such as generated child names, item scale, exact child counts under the pool's parent, and the effect of a re-Init after one frame. Any change to how the list lays out or recycles cells, or how the pool parents its instances, breaks it even when behaviour users rely on is fine. I want that test taken out of the suite so it stops blocking work on the list and the pool.

The test ListsShowAWindowOfReusedItemsAndPassClicksOn builds a prefab with a BoxCollider and an InfiniteHVList with itemCount 4. It calls Init with 10 items and scale 0.75, wires onInitializeItem and onSelected, calls Show(8), and expects the first cell to be named "entry6" and the last "entry9". It clicks a cell through UICamera.Click and checks the pick. It then re-inits with 2 items, waits a frame with Frames(1), and expects two children. Its second half allocates from a SimplePool, deallocates a list, and checks that the list is emptied, how many children sit under the pool's parent, and that a reused instance comes back active and reparented. Most of these checks describe how the code works inside, not what callers depend on.

I could split it into a list test and a pool test, or loosen the checks. But the parts that make it fragile are the same parts that make it a useful check, such as the naming window, the child counts and the one-frame delay. Splitting would keep that fragility. So I am deleting the test outright and writing no replacement here. Whether other tests already cover list clicks or pool reuse still needs a look. Nothing in this file replaces it.

After the deletion, the tab-group test ending with the GetTabCount check becomes the last member of the class, and the class and namespace braces must still close correctly. I should check whether the List<T> and BoxCollider references, and the roots and Frames helpers, are still used elsewhere in the file. An import or helper that only this test needed may now be unused. There is no new behaviour to pin down, so the only check is that the rest of the suite still builds and runs.